Work period lengths sometimes come out wrong. When the day count is just under a multiple of 30, the period is split into too many months and a negative day count, for example 419 days. It should split into whole years, whole months, and 0 to 29 leftover days. This affects both stored periods and the form's totals.

In PersonWorkPeriod, the day count is inclusive: DateDiff plus one. It is split into months with ConvInt(iDays / 30, 0) and into years with ConvInt(iMonths / 12, 0). In VB, "/" is floating division, so the split depends on how ConvInt turns a fraction into an integer. If it rounds, which is probably the case given the bad outputs, 419 days gives 13.97, which becomes 14 months and leaves -1 day. Months near a multiple of 12 can over-carry into years the same way. The fix I want is carrying only whole units, and integer division with "\" does exactly that without depending on ConvInt's rule.

The totals code in fPersonWorkPeriods has the same pattern for iTotalDays and iTotalMonths, so it needs the same change. Otherwise the stored sums and the displayed sums would disagree. For normal ranges the values are non-negative, and "\" truncates toward zero. The test should use a range just under a multiple of 30. 23 Oct 2025 to 15 Dec 2026 is 419 days, which must give 1 year, 1 month and 29 days, both in the form's total text boxes and in the saved PersonWorkPeriodSum fields.